The SoundFont generator IDs are written as bare numbers, such as 41 or 43, in the owned-generator set and in the SF2 writer. That makes the code hard to read and easy to get wrong. Every generator should be referred to by its SoundFont name, with the file output left exactly as it is.

Right now the `Owned` set in `SoundFontGenerators` lists 0, 1, 2, 3, 4, 12, 41, 43, 44, 45, 48, 50, 51, 52, 53, 58, plus every id from `SoundFontZoneGenerator.All`. The writer repeats most of those numbers: in its removal list, in the `Put` calls, in the ordering that puts key range and velocity range first, and in the trailing sample id. A reader has to know the SF2 spec to tell that 41 is the instrument, 53 is the sample ID and 58 is the overriding root key. I'll give each id a name on `SoundFontGenerators` and use those names in both places, so the two lists can't quietly drift apart. I'll keep the same order as the old numbers so the correspondence is easy to check.

One edge case matters: the constants must be `ushort`. The pgen chunk used to call `writer.Write((ushort)41)`. If `Instrument` were an `int`, that call would write four bytes and corrupt the chunk. Tests should check that `Owned` has exactly the same members as before and that a written SF2 file is byte-for-byte unchanged.